The discount section on this form (a group box holding the Trade Disc, Scheme Disc(%) and Scheme Disc(Rs.) fields with their labels) still declares and builds its controls with the Swil-prefixed control types. Other screens in the solution, such as the change-bill-amount form, the payroll salary structure screen and the HMS service master, are moving to the Brironex-prefixed control family. This form should follow so that it keeps building alongside them and its discount fields look and behave like the rest of the application. Positions, sizes, captions, names, tab order and rounding settings should stay exactly as they are.

Right now the form declares seven fields for the discount area: one group box, three text boxes and three labels. All of them use the Swil control types, and they are created in the initialisation code. The group box is created with a location of 8, 240 and a size of 440 by 107. The comment above it says the master controls take 195 pixels of height. Each text box is created with a position, a size, a name, a sequence number (4, 2 or 1), several boolean flags and General.gblintAmountRoundOfFactor. Each label takes the components container, its geometry, a caption and a name. The group box is added to gbBase, and the fields are then added to the group box.

What drives this is the wider rename of the control library. The companion files already create BrironexLabel, BrironexTextBox and BrironexGroupBox through the same constructor overloads the Swil types used. One example is the group-box overload taking components, coordinates, caption, name, an integer and a bool. Another is the text-box overload ending in the round-off factor and a flag. The form base class is also moving to BrironexForm. Once the call sites in the other forms no longer reference the Swil control types, this file should stop depending on them as well. Then the migration is consistent and nothing depends on the old names.

I am doing a straight type substitution, not a rewrite of the layout. The existing constructor calls already carry every layout and behaviour argument. Keeping the arguments identical means the screen renders the same, down to the odd 130,22 spacing in the txtTradeDisc call. I am not taking the chance to switch to designer-style property setting. I am also not changing which ZenroLor or namespace qualification is used; the HMS file qualifies with ZenroLor., but this file relies on its using directives, and I keep it that way. The local comment about the 195-pixel offset stays as it is, but the one about the sequence arguments is not true, since those integers come in the slot after the name rather than in the same slot.

One thing to watch is that the Brironex types need to be reachable from this file's existing using directives. I still need to confirm that they live in the same namespace as the Swil controls did. Another is that the declared field types and the constructed types have to change together, or the assignments will not compile. I also leave the base form class and any SwilMessageBox use in this file for a separate look. The companion form keeps SwilMessageBox, so message boxes are apparently not part of this step.

A test should open the form and check that gbDiscounts sits under gbBase at the same bounds and holds the three text boxes and labels. The captions should be "Trade Disc", "Scheme Disc(%)" and "Scheme Disc(Rs.)". The fields should keep their ordering values of 1, 2 and 4, and amount entry should still round by the global factor.